Calling ShowAuthUI a second time while the auth panel is still up leaves the first panel on screen. HideAuthUI can then no longer remove it, so a stray panel remains. Each show should leave exactly one auth panel, and hiding should remove it.

Right now ShowAuthUI loads the "Auth Panel" prefab from Resources once, caches it in _authPanelPrefab, and then instantiates it on every call. The new instance overwrites _authPanelInstance. If a panel is already up, the old reference is lost and that GameObject becomes orphaned. HideAuthUI only knows about the latest one, so the earlier panel stays in the scene. The doc comment even admits that only the latest instance is tracked. The quest panel code has the same pattern, and its HideQuestUI has the same gap, so I'm fixing both the same way.

The simplest fix is to call HideAuthUI just before instantiating. Then whatever instance is still shown gets destroyed, and the tracked reference always matches the only live panel. The alternative would be to return early and reuse the existing panel. I'd rather give callers a fresh instance each time, which keeps the behaviour they already get.

This depends on HideAuthUI tolerating a null or already-destroyed _authPanelInstance. I still need to check that, because the first call to ShowAuthUI will hit it. I'll also update the doc comment.

A test should call ShowAuthUI twice, then HideAuthUI, and assert that no auth panel remains. It should also check that a single ShowAuthUI with nothing shown beforehand still works.